When a player opens the soldier training spinner at a barracks but lacks the resources to pay for even one soldier, the spinner should still start at one soldier. It should show what that soldier costs and flag the resource shortage, so the player sees why training is blocked and what is missing.

The spinner setup in SoldierForTrainSpinner probably sets the spinner's starting count to the number of soldiers the current resources can afford. When that number is zero, the spinner likely opens at zero with a zero cost, and UpdateNumLabels reports no shortage, so the player sees nothing useful. I want the starting count to have a floor of one. The cost shown should then be for one soldier, and the ResourceNotEnough flag should come from the normal number check, not from a separate warning path. Keeping one path means the label check stays the single place that decides shortage.

The test should pin the case exactly. It needs a finished barracks, built and then advanced by its PeriodBuild, with a Model instance present. The resource set is given 10 in its first slot against a food cost of 20 per soldier, so not one soldier is affordable. The test then checks three things: currentNum is 1, CostRes.Food is 20, and CheckFlag on the UpdateNumLabels result reports ResourceNotEnough. The case where resources cover several soldiers should probably still start at the affordable count, and that needs a look.